The certificate and case-handling form doesn't come up as a usable screen. The existing certificate upload code has nothing to stand on: the form has no constructor, so its controls are never built. On opening, the form should list the uploaded weighing certificates by date and source customer. It should be able to show the disk-erasure certificates that belong to a chosen weighing certificate. The case-handling section should save the operator's choice of shred or recycle, model and size, and it should be possible to clear that choice. This is the application's start screen, so it has to work.

Right now the form class holds only the weighing-certificate region: the PDF-to-DB upload and related code. There is no constructor, so InitializeComponent never runs and the grids, group boxes and buttons the designer declares are never created. The user, product, stock-date and palette-label fields that the rest of the class probably relies on aren't declared. The case save button's Click handler has nothing to bind to. Application.Run starts this form, so it has to construct, initialise and load data.

In the constructor I call InitializeComponent, then clear both grids, then fill the weighing list. For that list I select date and customer from the pdf table into a DataTable and bind it to dGvWeightCert through Login.Conn, the single connection Program.Main opens at startup. The disk list is a separate loader that takes customer and date. It queries diskpdf for cdate and customer with @customer and @date parameters, not string concatenation, because customer names are free text. Whatever reacts to a row selection in the weighing grid should call it, probably an existing or upcoming handler, and that wiring still needs a check.

The processing method in the case area is a set of radio buttons in gBxCase, so I want one helper that returns the checked button's Text and an empty string when none is checked. Callers then treat "nothing chosen" as a plain empty check. initWorkOrder unchecks every radio in gBxCase and clears lblAlim2 only when asked for a full reset. That way a normal save keeps the notice and the reset button wipes it. btnSaveCase_Click hands gBxCase, txtCaseModel, the "CASE" category, an empty extra value, txtCaseSize.Text and the current time as yyyy-MM-dd HH:mm:ss to saveCase. I still need to confirm that saveCase's signature matches that argument order.

For testing I want to pin down a few things. The form opens with the weighing grid filled and the disk grid empty. A customer/date pair returns only its own diskpdf rows. GetRadioText returns empty when nothing is checked. initWorkOrder(false) leaves lblAlim2 alone, while initWorkOrder(true) clears it.